The obstacle tests cover nothing for a sheep rider colliding with a runner. That behaviour should knock the runner down and drop a bonus that rises ahead, out of reach until it floats back. A test should guard it so regressions in the drop or the knock-down count are caught.

The obstacle tests have D4 for the magnet helmet, but no D2 for the sheep rider meeting a runner. I add one that uses `Play.Meet` with `RiderScenes.RideUntil`. It rides until the private `bonuses` collection on `DropBonus.Instance` is non-empty, allowing up to 90 seconds. I read that field through `Engine.Get` and cast it to `ICollection`, so I don't depend on its element type. The run watcher gets a matching line reporting that count, which probably helps with diagnosing failed runs.

Once a drop has happened, I pick the `Bonus` whose `CanCollect` is false, meaning the one just dropped and still out of reach. I record its y position, run 10 frames, and assert that it has risen. I also assert that `GetDeadRunner()` is positive, which pins down the knock-down. One thing to check is that no other uncollectable bonus is on the field at that moment, otherwise `Find` could pick the wrong one.